In the method that rebuilds the event masks on the state sub item, the two local accumulators are called `mask` and `mask2`. Nothing in those names says which becomes `MaskEventsUp` and which becomes `MaskEventsDown`. Readers have to trace every assignment to be sure up and down are not swapped. The variables should be named after the flag each one carries. Behaviour, including the values written back to `ConfigurationAtomSubItemStateBusinessF`, must stay exactly as it is.

The method builds two BitArrays from the current `MaskEventsUp` and `MaskEventsDown` values. It then walks the state items, which probably overwrite the bits that have a matching item. After that it sums powers of two over the set bits into two uint accumulators and writes them back. Today `mask` collects the bits from `_AuxiliarComparisonFlagUp` and ends up in `MaskEventsUp`. `mask2` collects `_AuxiliarComparisonFlagDown` and ends up in `MaskEventsDown`. The pairing is correct, but only the final assignments reveal it. A generic name plus a numeric suffix invites someone to cross the two while editing.

I am renaming them to `maskUp` and `maskDown`. Every use moves with them: the declarations, the second zeroing, the two additions in the bit loop, and the write-back. The names then read in parallel with the BitArray variables and the properties they feed. I am keeping this purely a rename. The redundant second reset to zero and the `uint.Parse(Math.Pow(...).ToString())` accumulation stay as they are. Changing them would mix a behaviour question into what should be a no-risk readability change.

The only real hazard is a slip that swaps the two accumulators in one spot. A test should fix a known `MaskEventsUp`/`MaskEventsDown` pair and a set of state items, then assert both properties hold the expected distinct values afterwards. A similar naming mismatch in `LoadOffCommand103` is worth fixing at the same time: its local `onItemCommand` feeds `SelectedOffCommand`.